The change-notification code for the compatible apps list is hard to read because of its names. The property-changed handler attached to each app item is called A_PropertyChanged, and the loop variable for added and removed items is ns. Neither name says what it refers to, so anyone tracing how hash changes and edits reach the button-refresh logic has to stop and work it out. I want names that describe their role, with no change in behaviour.

Right now the AllAppsInfo setter subscribes to CollectionChanged on the new collection and attaches A_PropertyChanged to every item already in it. _allAppsInfo_CollectionChanged attaches that same handler to items in e.NewItems and, when a discovered app is selected, calls CompareHash and CompareGuid on each one against _discoveredAppSelectedItem's HashBytes and GuidBytes. It detaches the handler from items in e.OldItems. The handler checks e.PropertyName == "Hash", and according to its doc comment it refreshes all three buttons when the selected compatible app changes, matching by AppInstanceId. That logic is sound. The trouble is that "A_" and "ns" tell a reader nothing, and the comment above the setter repeats the unclear handler name.

I'll rename the handler to AppInfo_PropertyChanged, which follows the Source_Event pattern the collection handler already uses. In both loops the iteration variable becomes appInfo, to match its AppInfoGridView type. I could also rename _allAppsInfo_CollectionChanged to drop the leading underscore, but that is a wider cosmetic change and I'm leaving it out. The comment that names the handler has to change as well, or it will point at a method that no longer exists.

The subscribe and unsubscribe sites must all use the same new name. The += and -= have to reference the identical method, or removed items would keep their handler and leak. Since the handler is private, any other reference could only be in this class, and the compiler will flag one I miss. No behaviour changes, so no new test is needed. A check that editing an item's hash refreshes the buttons, and that removed items stop raising updates, would still be worth running.